The service classes subscribe to the panel's show and close events with bare numbers: 98004 for show and 99001 for close. These numbers say nothing to a reader, and a mistyped one breaks the listener without any warning. Every service should refer to these two panel events by readable, shared names.

In this service, Start registers OnPanelShow under 98004 and OnCloseHandler under 99001 on mPanel, next to PersonalBuildPanel.CLICK_BUILD. The Stop path, inside its mPanel != null check, removes the same pair by the same literals. The literals are copied into many services: OtherLordPanel, AchievementPanel, AllianceBuildPanel, the build-upgrade panels and MailPanel. Nothing ties them to a definition, so a typo in one copy would leave a listener that is never called or never removed. I'll switch every use to DispatchEventDefine.PANELEVENT_SHOW and UIEVENT_CLOSE. I'm using the shared dispatch definitions and not a private constant in each service, so every service agrees on the values. In the mail service I'll qualify the names with Launch.Event to match how it already refers to that namespace.

The constants must keep the exact values 98004 and 99001, or panels will dispatch events nobody is listening for. That needs a check in their definition. Add and remove must use the same name in each service. A test should open and close a panel and confirm OnPanelShow and OnCloseHandler still fire. The OtherLord Stop still removes only the close listener; I'll leave that behaviour as it is.